When a tender item is duplicated, the copy's existing financial bonus is filled with the source's existing globally reduced price, not with the source's existing financial bonus. Duplicates should carry over the original financial bonus so the duplicated item matches its source.

The duplication code copies fields one by one from accbItem to duplicateItem, such as MtpPrice, FinBonus and ExistujiciSnizenaCena. The exception is ExistujiciFinancniBonus, which is assigned from accbItem.ExistujiciGlobalneSnizenaCena. A comment above that line even spells out the cross-field source as if it were intended. The two fields have similar names, so this is most likely a slip. The effect is that a duplicate shows a price value where its bonus should be.

The fix is to read ExistujiciFinancniBonus from the same property on the source and to correct the comment to match. I still need to check whether ExistujiciGlobalneSnizenaCena is copied to the duplicate anywhere else in this method. If it is not, the duplicate may also be missing that value. A test should duplicate an item whose financial bonus and globally reduced price differ, then check that the copy's ExistujiciFinancniBonus equals the source's bonus.